In the test scene setup, each sun ray in the HUD has a grow clip that ends in the Sun event, but simply showing a ray apparently does not play that clip. Tests that rely on the HUD receiving Sun therefore get nothing. When a ray is shown it should play its grow clip so the event actually fires.

ActionScene is the static helper that equips test objects. Blocks and bombs get their explosion clips and events. Block models get the switch and imp clips. Recoloured particles get an FXController. Each sun ray gets a grow clip ending in the Sun event, which a SoundPlayer relays up to the HUD. As I read it, the ray has the clip and the event attached, but nothing ties playing the clip to the ray becoming visible. Whether Sun fires probably depends on some other script happening to start the animation. I want showing the ray to be what plays the clip, so the event follows from the HUD's own behaviour.

I'll rework the sun-ray setup so this happens. I expect the `System.Linq` import to become unused and drop it, but I'll check for any remaining LINQ calls first. The summary comment needs to say the clip plays when the ray is shown. The companion scene doc does not yet say ActionScene gives the HUD's sun rays their Sun event, so it needs that line too.

A test should show a ray and check that Sun reaches the HUD exactly once. It should also hide and show the ray again and check that the clip replays. Rays that are never shown should raise nothing.